When a display is opened and its saved intruder no longer exists, the code falls back to the first dynamic intruder, or failing that the first static one. That logic is hard to follow because an assignment is buried inside the loop's condition, making behaviour easy to break on later edits. Please restructure it so the fallback reads plainly, with behaviour unchanged.

Today the loop over Dynamic and Static runs every time, and its condition checks `opening`, checks `intruder.Length == 0`, and also reassigns `intruder` from `GetIntruder(1, held)`, all in one expression. Short-circuiting makes it behave correctly. Nothing is touched unless we are opening with no match. Dynamic is tried first, and once something is found the Static pass is skipped. But a reader has to trace the side effect in the condition to see that. A failed Dynamic lookup also quietly replaces `intruder` with another empty array. I want the outer guard `opening && intruder.Length == 0` hoisted above the loop, and the loop body to check for a hit before assigning `intruder`, `IType` and `INumber`.

This calls `GetIntruder` twice when a fallback hits. That is probably a cheap row lookup, but I still need to check it has no side effects. When neither type exists, `type` keeps its parsed value and `shown` becomes a new row from the matching table, as before. Tests should cover four cases while opening: a dynamic #1 exists, only a static #1 exists, neither exists, and the stored intruder is valid. They should also check that not opening leaves the display fields alone.